The app storage context and the base storage context are being reorganized. The app-specific context now lives under the AppModel namespace instead of Model, and the base context is now YeouijuStorageContext instead of GarteviaStorageContext. The like/overwrite request job in Core.App still uses the old names and no longer builds. It needs to follow the rename so the message pipeline compiles again, with no change in behavior.

This job overrides PopulateRequest, taking the base storage context and the commit task. It looks up the referenced DbObj and reads this user's existing Likes and AggregateLikes entries, keyed by the default identity id. To reach App.DefaultIdentity it casts the storage argument to AppStorageContext. Both names are now stale. The base class probably declares PopulateRequest with YeouijuStorageContext, so the override signature has to match exactly or it stops overriding. The bare AppStorageContext no longer resolves the way it did. Most of the other processors in Core.App spell it AppModel.AppStorageContext, and I'll do the same here for consistency rather than adding a using directive.

The tally and aggregate arithmetic stays untouched. So do the null check on obj and the explicit id assignment. The cast remains a hard cast, so a storage context that isn't the app context would still throw, just as before. Any other subclass of the same base job probably needs the same signature update, so I'll have to look for them. A test should check that an increment on a non-aggregate like adds to the existing self tally and leaves the aggregate as stored, and the reverse when _Aggregate is set.